When SupressClassificationInternals is enabled, the metadata filter does the opposite of what the option says. It keeps only SDX classification properties and drops everything else, including label-derived keys. It should strip the SDX classification internals and keep all other document metadata.

Right now, after `handleBoldonJames` merges the label XML into the metadata list, the suppression branch runs `RemoveAll(x => !Constants.IsSDXProperty(x.Key))`. That keeps exactly the SDX classification properties and throws away every other key. The label-derived keys go too, unless `IsSDXProperty` happens to accept them. That is an inverted predicate. "Suppress classification internals" should hide the internals, not keep only them. The old comments even describe the inverted behaviour, so they have to be rewritten along with the fix.

The fix is to drop the negation so the branch removes SDX properties and keeps the rest. I keep the filter after the label merge. Label-derived keys are probably not SDX properties, so they now survive, and the comment should say that. I'd like to confirm what `IsSDXProperty` actually matches before relying on it. A test should check that, with suppression on, SDX keys are absent while ordinary and label-derived keys remain. With suppression off, the metadata should be untouched.